Registering or unregistering an internal workflow listener on the form entity monitor fails when no entity list is passed (null). Callers want a listener that hears about every master entity. Passing nothing should mean "all entities", and unregistering the same way should undo that registration.

Right now both the register and unregister methods call entities.ForEach under the lock and hand each entity to RegisterListenerUnsafe or UnRegisterListenerUnsafe along with _internalListeners. A null entities argument makes that ForEach call fail, probably with a NullReferenceException, so there is no way to subscribe to everything short of building the full list by hand. The simplest fix is to fall back to Enum.GetValues<MasterEntity>() when entities is null. That keeps the existing per-entity helpers and the locking exactly as they are, and it means any MasterEntity value added later is covered with no extra work.

I apply the same fallback in both methods. That way an unregister with null removes exactly what a register with null added. An empty collection still means no entities, which keeps the current behaviour. I haven't checked whether the interface signature already accepts null. The test passes null! to RegisterInternalListener and then UnRegisterInternalListener on a faked IInternalEntityWorkflowChangeListener. It pins down at least that neither call throws.